The command that inspects an object's members only reaches the components attached to a GameObject, and only their instance fields. It should also be able to look at the GameObject itself and at static fields. Otherwise, state kept on the object or in statics cannot be examined from a script line.

Today the command finds the object by name and picks the first component whose type name equals the given name. If none matches, it logs "error: <obj> has no <comp>". The "GameObject" name never matches because GameObject is not a Component. The member walk climbs the base types with BindingFlags that have Instance but not Static, so static fields are skipped. I'll treat the name "GameObject" as meaning the object itself. The variable becomes object instead of Component so both fit. I'll add Static to the flags. DeclaredOnly stays, so each static is listed once, at the type that declares it in the base-type walk. Letting callers pass typeof(GameObject) some other way would change the command syntax, and a magic name keeps each command on one line.

On edge cases: a user component that is itself called GameObject would now be shadowed. That seems acceptable but worth noting. Static now also picks up const literals, and setting one of those would fail, so the write path still needs a look. GameObject probably exposes few plain fields, so it's unclear how much shows up. A test should check that "GameObject" on a found object no longer reports "has no GameObject", and that a component's static field is listed.